When picking drawing elements with the mouse, a click can select an element that sits on a plane other than the active one. This happens when the search for the next hit wraps back around to the start of the element list. Hit-testing should only ever consider elements on the currently active plane, the same way the first search pass already does, so that clicks behave predictably.

The pick search runs in two passes. When the first pass misses, the second one starts again at element 1 and walks up to DurchsuchteZTeile. It only skips elements that are not Visible or whose group at the active plane is marked Gesperrt. It never compares the element's EbeneNr with File_Data[FileNr].ActivePlane, so an element on an inactive plane can be handed to SucheZeichnungsteil and become the hit. The comment above the loop even records that this pass has no active-plane filter. That gap is the bug, because the first pass has the filter.

The fix is to add the EbeneNr == ActivePlane check at the front of the second pass's condition. That matches the first pass without restructuring the loop, and it also skips the group lookup for elements that are out of plane anyway. I'm not adding the exception guard the first pass has, so the comment should now mention only that difference. A test should put a pickable element on an inactive plane at a position before the last hit, then click so the first pass misses. It should check that nothing on the inactive plane gets selected, and that active-plane elements in the wrapped range are still found.